When a dynamic data item type is reused from the cache because its schema signature matches, the current instance's ItemInfo gets no field types, only the data item type. Later consumers of this instance then see no field metadata. Every instance should get its field names and types, whether the type is newly built or reused.

Right now the method builds a DynamicTypeSignature from the schema table. If DynamicTypesCache lacks that signature, it emits a new type through a TypeBuilder and caches the result of CreateType. ItemInfo field types are only registered on that path. On a cache hit nothing registers them, so a second instance with the same schema has an ItemInfo with no fields. The existing comment even states this behaviour. The cache is keyed by signature and ItemInfo belongs to the instance, so skipping the registration on a hit is the bug.

I'll add an else branch that walks signature.Properties and calls ItemInfo.AddFieldType with each name and type. The signature already holds exactly those, so I don't need to rebuild anything or look at the cached Type. I'll also rewrite the comment to match. A test should build two instances from the same schema and check that both expose the same field names and types.